In the level editor's save routines, the string produced by serializing a level is held in a local named `tier`, even though it holds the level's JSON text and has nothing to do with tiers. The misleading name makes the save code harder to read and review. It should be renamed to say what it holds, with saving behaviour unchanged.

In three places in LevelEditorSceneHandler the code serializes a Data.Level with JsonWriter.Serialize, keeps the result in a local called `tier`, passes it to File.WriteAllText at filePath, and logs the path. The name is misleading. The value is the JSON text of the whole level, and the file is otherwise about probability rows and levels, so a reader could take `tier` for a difficulty tier. The name looks copy-pasted across the single save and the two loops that assign `level.easyProbability = probabilityDatas[i]` before writing. I am renaming the local to `json` in all three spots. I am not pulling the serialize-and-write pair into a helper. That would be a real structural change, and I want a rename with no behavioural effect.

Because each variable is local and used on only one following line, nothing outside these blocks has to change. The serialized content, file path and log message stay exactly the same. There is no logic to pin with a new test. At most, a quick check that a saved level file is byte-identical to one saved before the rename would confirm nothing shifted.